Synchronising the registers misses two kinds of server changes. If a key is renamed on the server, for example barcode prefix BR becoming BX, the new row arrives but the row with the old key stays in the local database on LIMA5 and on NIPP. And the last-sync stamp is kept in 12-hour form, so after a morning sync a change made that afternoon can look older than the stamp and never arrive. After a sync, the local registers should match the server exactly, with no leftover old keys and no skipped afternoon changes.

The test SynchronizeFillsTheRegisters already covers the first download, a second sync that brings no duplicate rows, and a later sync after the server data changes. That later change only adds rows: a plant, a barcode prefix ZZ, a storage location, a vehicle and a surcharge, plus two user edits. Every case is an insert or an update under a key that already exists. Nothing checks what happens to a row whose key vanishes from the server, and nothing checks the timing of the sync stamp apart from the one-second sleep, which puts the change in a later second.

I see two causes. First, the register import probably matches incoming CSV rows by key and inserts or updates them, but never removes local rows whose key the server no longer sends. A rename then looks like one new row while the old one stays behind. So BR is still present next to BX, and on NIPP the BarcodePrefix table would hold more than six rows. Second, the LastSyncTime in LiMA-NG-PersistData.xml is written with a 12-hour hour field and no AM/PM marker, so "09:00:01" can just as well be 21:00. If the app treats it as 21:00 and compares it with a server change made at 15:00 that day, the change seems older than the last sync and gets skipped.

For renames, each register's local rows should match what the server sends, so a key missing from the server's data goes away locally. Since an old key cannot be told apart from one that was simply deleted, I would rather do that than attempt to detect a rename. I need to check how each register is fetched. A key that is missing can only be removed when a register arrives whole. If only a delta arrives, the server has to report deletions in some other way. For the stamp, new stamps should be written in 24-hour form. Stamps already saved on devices are still ambiguous, though, so the reader has to take the earlier reading, 09:00, because a stamp read too early only fetches a bit more while one read too late loses data. Simply switching the format string would fix only new stamps and leave devices that already have one exposed.

Edge cases: the per-row check must still pass after the rename, so removing the old row must not leave a duplicate of the new one. The NIPP check of exactly six BarcodePrefix rows has to hold, with no BR among them. A stamp from yesterday must compare correctly across the date, and a midday stamp like 12:xx needs care when the hour is read in 12-hour form.

In the test, Change rewrites Barcode.csv, replacing "BR,C" with "BX,C" and appending ZZ, rather than only appending. On LIMA5 I assert that no row with valid_barcode BR remains and that BX appears exactly once along with the other added keys. On NIPP I assert no BR row alongside the count of six.

For timing, I set LastSyncTime in the persisted XML to yesterday at 09:00:01 in the app's present stamp form. I give plants.json a last-write time of yesterday at 15:00, which is probably how the test's server data marks when something changed. Plant 3000 must then appear after the sync. That pins down that an ambiguous morning stamp does not hide an afternoon change.